The SimConnect-to-UDP bridge registers its 29 simulation variables under a bare numeric definition ID, but asks for the data under a named definition ID. The two only agree by coincidence, so changing one could silently stop data from arriving. I want both the registration and the request to clearly use the same definition, so nothing can drift apart. While in this code, the exception logging has a redundant string conversion on exception messages that should go, without changing the text that gets printed.

Today the connection loop adds 29 simulation variables to a data definition. Each `SimConnect_AddToDataDefinition` call passes a literal `0` as the definition ID, with datum IDs 0 through 28. The read path then calls `SimConnect_RequestDataOnSimObjectType` with `(uint)DEFINITION_1`. These two IDs have to be the same for the request to return the layout the code expects. They match only if `DEFINITION_1` happens to equal zero, and nothing in the calls themselves shows that. Someone reading the file has to go find the declaration to confirm it. If anyone renumbers `DEFINITION_1` later, the request would point at an empty or unknown definition while the variables stay registered under 0.

The fix is to pass `DEFINITION_1` in every add call, so the registration and the request name the same thing. I considered going the other way and replacing `DEFINITION_1` in the request with a literal 0. That would make the two sides agree, but it throws away the one name that says what the ID means, and it leaves the magic number in 30 places instead of one. Using the named identifier everywhere is the smaller and clearer choice.

In the request call I also want to drop the `(uint)` cast. The cast suggests `DEFINITION_1` might not be the parameter's type. But if I pass the bare name to the add calls, it has to convert implicitly there anyway. I still need to check how `DEFINITION_1` is declared and what parameter types the interop signatures for `SimConnect_AddToDataDefinition` and `SimConnect_RequestDataOnSimObjectType` take. If it is an enum member or a signed type that does not convert implicitly, the build will fail and I will need a cast in the add calls too. I also need to confirm its value, probably zero. If it is not zero, this change alters which definition receives the variables. That would actually fix a mismatch rather than just rename it, and I should know which of the two it is.

The exception handlers for reading the config, connecting, opening, adding definitions, dispatching, sending and closing all log `ex.Message.ToString()`. `Message` is already a string, so the call does nothing in the normal case. If `Message` were ever null, the call would throw inside the catch block, while plain string concatenation simply treats null as empty. Removing `.ToString()` keeps every printed prefix exactly as it is, such as "Connect exception: " and "Send data exception: ". So the log output stays the same whenever a message is present.

Nothing else should need to change. The datum IDs, variable names, units and data types stay the same, so the layout of `SimData` and the UDP packet are unaffected. Two existing behaviours are also unchanged: the HRESULTs stored in `hr` are still not checked, and a new request is still sent on every loop pass.

Testing against the real simulator is awkward, so what I most want to pin down is that the definition ID used when adding variables is the same one used when requesting them. A small check could capture the arguments of the interop calls, or at least assert on the value of `DEFINITION_1`. A manual run should confirm that pitch, bank, heading and the other fields still arrive over UDP after the first sleep period. For the logging, a test could confirm that each handler prints its prefix followed by the exception message, with the same text as before.